Two of the stock transfer tests repeat the same setup word for word. Both open the Depo Virman form from the stock list, start a new transfer, set MERKEZ DEPO as the source depot and ARAC 1 as the target, and then open the product list. When any of those steps changes, both copies have to be edited alike, and a fix can easily land in one and not the other. The setup should be written once and shared by both tests. What the tests check and how they behave must stay exactly the same.

Right now S3_a_two_line_transfer_from_the_stock_list and the unit test after it each start their Ui.Run block with the same six steps. Each calls Ac("Stok", Function(m) m.lstStok, "Depo Virman") and takes the DepoVirman instance from My.MyProject.Forms. Then it raises Click on btnyeni, sets cmbcikisdepo.Text to "MERKEZ DEPO" and cmbgirisdepo.Text to "ARAC 1", and raises Click on btnlistesatis. Only after that do the two tests diverge, each fetching ListeSatis and working on its own rows. The copy is exact, so this is plain duplication and not two variants that happen to look alike.

I'll move those six steps into one Private Shared helper on the test class that returns the DepoVirman. Each test then gets its depo from the helper and carries on as before. The helper has to run on the UI thread, so it is called from inside each Ui.Run lambda, and each test keeps its own Ui.Run wrapper. It should be Shared because Ac and Ui are used without an instance. It returns the form because the tests use depo afterwards. I considered having it also return the ListeSatis form. I'm leaving that out: the first test asserts liste.Visible right after fetching it, and the second goes straight to setting BindingSource positions, so fetching the list stays in each test where its checks sit. The database seeding also stays in the tests. The second test adds unit updates to TBLSTOKKARTLARI before Ui.Run, and those have to happen before the form opens.

Nothing changes in behaviour, since the same calls run in the same order. The depot names are fixed inside the helper. That is fine while both tests seed 'MERKEZ DEPO' and 'ARAC 1' into TBLGRUP. A future test wanting other depots would need a parameter, but I won't add one before something needs it. A short comment on the helper will say which transfer it opens, so a reader doesn't have to open it to find out.

No new test is needed. The two existing tests should still pass unchanged, and that is the check that the helper reproduces the setup faithfully. Separately, in Ui.Key I'm tidying a similar repeat. It looks up the form handle and the root window once into locals instead of for each of the two Gonder calls. It sends the same KeyPress and KeyRelease events as before.